In the Bond serialization code for the Term struct in PortableRanker.ScorableDocumentFormat, the local flag in WriteInternal is misnamed. It is set when the writer may not omit fields and means "write every optional field", yet its name says the opposite. A comment has to warn readers that the name is inverted. The schema setup also has a builder called "qualified" that only holds the short name. Both names should say what the values are, so the write path reads correctly without that caveat. Behaviour must not change.

In WriteInternal, the local is assigned !writer.MayOmitFields. So it is true exactly when the writer is not allowed to skip fields. It is then used in the m_importance check: the field is written when this flag is true or when the value differs from the schema default. The comment above it admits the name is inverted. The variable is called omitOptionalFields, but when it is true nothing is omitted. I'll rename it to writeAllFields and reword the comment to drop the "inverted" warning, keeping the note about what true means. The expression and the condition stay exactly the same, so serialized output cannot change.

In the Schema initializer, qualifiedNameBuilder only appends "Term" and becomes meta.name. The qualified name is built separately on the next line by prefixing the namespace. Calling it nameBuilder matches what it produces. I'm keeping the StringBuilder itself rather than collapsing it to a literal, because the change should stay a pure rename with the generated shape intact.

The Metaword struct's file has the same pattern, so it gets the same renames to keep the two consistent. Other generated structs in this namespace probably use the same idiom and still need a look. No behavioural test is really needed. Existing round-trip tests for Term and Metaword should still pass with identical bytes whether MayOmitFields is true or false, and with m_importance at 0 or non-zero. That last case is what pins down the unchanged omission behaviour.